When I replace the scheduler's ResourceView or AgendaView with a new object, the scheduler should stop reacting to the one it replaced. Changes on a discarded view settings object must not re-lay out resources or the agenda. Only the view object currently assigned should drive updates. Otherwise stale objects can cause surprise refreshes, and the scheduler keeps holding on to them.

Today the shared change callback keeps its own record of which SchedulerResourceView and SchedulerAgendaView it subscribed to, in observedResourceView and observedAgendaView. When a new view arrives, it detaches SchedulerPropertyChanged from the recorded object. That record only gets written inside this callback. So an object that was subscribed some other way, probably a default instance, is never recorded and never detached. Its OnResourceViewPropertyChanged or OnAgendaViewPropertyChanged handler stays attached after it is replaced. Keeping the record in step with the property is also duplicate state.

The callback already gets oldValue, which is exactly the object being replaced. I'll pattern-match oldValue as the matching view type and detach from it. Then I can drop both fields. A null or different-typed oldValue simply skips the detach. I'll leave observedDaysView alone for now, but it probably deserves the same look. A test should replace ResourceView and then change a property on the old instance, checking that resources are not updated. Changing the new instance should still re-lay out. The same applies to AgendaView and InvalidateLayout.